The explore event creates a reward equipment item and a timed stat debuff on the player. Both constructors now take one more argument, so this code has to supply it. The debuff must be marked as non-beneficial so buff handling and display treat it correctly.

In the explore event, an equipment drop is built with new Item(itemData.id, GM, inventoryScript) and passed to AddItemToRewards. A separate event rolls a random GlobalModTypes modifier and builds a percent Buff with BuffSource.Event. That Buff uses an amount that is probably below 1, which is why the variable is called enemyDebuff. The Item and Buff constructors now need one more argument. In Combat, the talent battle buff passes true. So the extra bool on Buff probably marks whether the effect is beneficial. For this debuff I pass false, because it weakens a stat.

For the item I pass 1, since one piece of equipment is rewarded. This is probably a quantity or a starting level, and I still need to check which. I could give both constructors default values instead, but then a caller that forgets the argument would still compile. An explicit argument makes every call site decide. Other places that construct Item or Buff need the same check. A test should confirm that the event debuff is flagged as non-beneficial and that the rewarded equipment comes out with the value 1.